Across the codebase, methods that build a list use the generic local name `list`, for example the midrow object tooltip builders such as IndestructibleDrone.GetTooltips. This says nothing about what is being collected and makes the code harder to read. Rename these locals to describe their contents, without changing any behavior.

IndestructibleDrone.GetTooltips builds a List<Tooltip> named `list`. The list starts with a TTGlossary built from MKGlossary("indestructibleDrone"). When `bubbleShield` is set, the method appends the "midrow.bubbleShield" glossary entry, then returns the list. Many other builders follow the same pattern: Football, Asteroid, Geode, EnergyDrone, FootballGoal, JupiterDrone, CrystalDrone, DualDrone, AttackDrone, AAttack, and ACrystalPartEventTooltipsAction. Card.GetTraitNames does too, and Card.GetAllTooltips probably fits as well. I want the same name used everywhere, so I'll rename to `tooltips` in the tooltip builders and to `names` where the list holds strings.

This is only a local rename, so the entries, their order, and the return type all stay the same. A rename done in one place is easy to miss elsewhere, so I need to check every use inside each method, including the collection initializer, the Add calls, and the return. Other files that still use the `list` pattern also need a look. Existing tests should pass unchanged. A useful check would confirm that an indestructible drone with `bubbleShield` set still returns both glossary tooltips, in the same order.